The online match history code casts the result of EzSaverExtension.ReadFromFile<List<MatchHistory>> to List<MatchHistory>, even though the generic call already returns that type. The cast adds noise and hides the real type. Remove this and similar redundant casts while leaving behaviour unchanged.

In ShadowRacerMatchMaker, after a successful server response (statusCode equal to HttpStatusCode.OK), the code reads the whole OnlineMatchHistory file, adds a MatchHistory entry with p_serverTime.time and creatorId, and writes the file back. The read goes through ReadFromFile<List<MatchHistory>> and is then cast to List<MatchHistory>. Since the type argument is the list type, the method probably returns that type already, which makes the cast a no-op. I should confirm the return type of ReadFromFile before dropping the cast. If it returned object, the line would stop compiling. I will also look into how the method handles a missing file, because hist.Add would throw on null. That is an existing risk, and this cleanup does not touch it.

The same cleanup covers other places. In BaseCareerItemsData the Money getter casts CashCount to int, and the garage tests cast CurrentTopSpeedLevel and VinlyIndex to int inside Assert.Equal. I need to check that these members are already int. If one were a float or an enum, removing the cast could switch Assert.Equal to a different overload or change how the value converts. The existing garage tests should still pass as they are. Beyond compiling, no new test is needed.